Some of the game's UI tests skip the client. They build server requests by hand and post them through the HTTP handler: a second garrison, a third mine, early work collection, unpaid or repeated shop purchases, and mission rewards. This suite is meant to check what a player can reach by clicking through the game. These forged-request checks test server rules instead, and they tie the tests to wire field names. The suite should hold only tests that drive the client as a player does. Server-side refusal rules belong in another suite.

In the garrison test file, two private `Send` overloads wrap `HTTPRequest`. One encodes `Gsn`, `Lsn`, `Bsn` and `TargetGrade`. The other posts the request through `GameHTTPHandler.instance.SendRequest`, runs `EngineHost.Run(0.5f)` and returns the captured response. Only `TheServerRefusesASecondGarrisonABuildingPastItsKindsLimitAndWorkCollectedTooEarly` uses them. That test tries to create a second garrison and to upgrade mines on locations 2 and 3, moves `TestServer.Server.State.ClockAhead` forward 29 minutes, and asserts on `request_acquire`. No player click produces any of these calls. The shop tests and the mission test do the same with `shopitembuy` and `questClearReward`, through `GameHTTPHandler` or `GameHTTPHandler_Clone`.

The root problem is scope. These tests build payloads the client never sends in that form, so they test the server's guards rather than the UI, and they break whenever a field name changes. I could keep them and move the helpers into a shared fixture. That would make request forging easier in a suite that should model the player, so I'd rather remove them. I delete the garrison test, both `Send` helpers, the arena time-sale test, and the mission-reward test. In the unpaid-purchase test I cut only the hand-sent `shopitembuy` with an order id. The test still asserts that the client shows `PURCHASE_NOT_PAID`, sends nothing (`Sent("shopitembuy")` is 0), and leaves Diamond at 250 on both client and server.

Things to check. No other test in the garrison file may still call `Send`; I need to search for it. `ServerIronOre`, `ServerLocation` and `ServerGarrison` stay defined, and I should confirm each is still used or accept it as a harmless leftover. The `using UnityEngine` directive probably has no other users in this file once the helpers go. I'll drop it and rebuild to confirm. Any `System` import used for `TimeSpan` may now be unused too.

No new test is needed. What matters is that the UI-driven assertions still pass: the server Diamond count stays unchanged after the unpaid-purchase path, and the garrison upgrade test still sees grade 2 and Gold 100 through clicks. Whether the server's refusal rules get covered elsewhere is a separate question worth raising.